When the force sensor is re-zeroed during an approach, after a time-out or a retry at a new position, the failure check does not match what the tare routine returns on failure. As a result a failed re-zero is never detected. The approach carries on, or resets its counters and tries again, as if the sensor had been zeroed. The same mismatch affects the force and depth zeroing done before a scheduled test. A tare failure should be reported and handled wherever the result is checked, so that tests never run on an unzeroed sensor.

In the approach error handling, every call to ForceSensor.Tare with "DAC", Test.AcquisitionFReference and ForceSensor.TareTolerance compares the returned string against "Invalid". One branch goes on when the result is not "Invalid": it sets Count to 0 or logs "Force sensor zeroed. Trying approach again...". The other branch logs "Could not re-zero the force sensor.". I'm treating "Failed" as the string Tare returns when zeroing fails. Given that, the "Invalid" comparison never fires, the failure branch is dead, and a failed tare falls into the success path. In the retry-at-new-position branches, after the MoveStage calls, a bad tare still resets Index to 1 and clears Count and CountOccurence.

The smallest correct fix is to compare against "Failed" at all four places here. I'll keep the existing shapes as they are, both the If Not (... = ...) form and the <> form, so the control flow stays untouched. I could instead test for a success value, but that would change how any other return strings are treated, and I can't yet say which strings Tare returns besides this one. Making the checks agree with the failure string is the narrow change. The scheduled test module has the same stale comparison. The force zero there has to cancel the process and append "Error zeroing force." on "Failed". The DepthSensor.Tare("Surface", ...) check there needs the same treatment. I still need to search the project for other comparisons of Tare results against "Invalid".

A test should make Tare fail in the simulation and check two things. First, the scheduled test is cancelled with the force-zero error in State.TestReturnCode. Second, the approach retry logs "Could not re-zero the force sensor." rather than resetting its counters. The normal simulated run, such as the short two-point static test, should still finish with "Test completed.".